Some local variable names in the models code are cryptic or break the C# naming conventions used elsewhere. A local is called `Rules` in PascalCase, and the sublayer loop uses `layer_sp`, `key_s` and `list`, which say nothing about what they hold. This makes the area-tallying logic harder to read and review. The wanted outcome is local names that say what they hold and follow the usual camelCase style, with no change in behaviour. The same clean-up is wanted across the helpers, connectors and display code.

In the scenario method, `Scenarios[scenario]` is stored in a local named `Rules`. That reads like a property or type, not a local. Its only other use is setting `ZoningLot.ZonesScenario`, so renaming it to `rules` affects just those two spots. The bigger readability problem is the loop over `sublayers`. Each entry is a key/value pair of a sublayer name and a `List<Brep>`, yet the names `layer_sp`, `key_s` and `list` hide that. The key decides `majorKey` from its first two characters and `minorKey` from the second part when split on underscores. It also decides whether the envelope is skipped when updating `height`, and which parking/loading/bike case the later `switch` takes. So `sublayerName` and `breps` describe what actually drives the logic.

I'm keeping this to a pure rename and not restructuring anything, such as pulling the loop body into a method or turning the pair into a named type. A rename has no effect on behaviour and is easy to review. Every reference to the old names has to be updated, including the `Contains("envelope")` check and the `switch` further down. A missed one would simply fail to compile, which guards against a partial rename. I'm leaving the comments, the substring logic and names like `base_0` and `gfa_i` as they are in this pass.

No new test is needed beyond confirming the project builds. If a tally test exists, its GFA and height results should match before and after. Other files get the same kind of clean-up, such as `outerCurves` becoming `outerBreps` because it holds breps, and `routes` becoming `contentTypes`.